Through the shift screen, any signed-in employee can assign an approved shift to any other employee ID. They can also delete any employee shift by its ID, including their manager's. A manager should only be able to give shifts to people who report to them, and an employee should only be able to delete their own shifts or their reportees' shifts. This matters because shift records drive payroll.

In the shift-applying action, the branch for another employee's ID adds that ID to arEmpIds, sets IsApproved to 1 and saves it. It never checks how that employee relates to the signed-in ESSEmployee held in session. DeleteEmployeeShift takes a bare EmployeeShiftId and passes it straight to ShiftDAL.DeleteEmployeeeShiftId, again without checking who owns the shift. Before applying to someone else, I'll check that _ObjSession.ReportingEmployees contains the target ID as a string, and return "Employee not found." if it doesn't. That way the message doesn't say whether the employee exists. For deletes, I'll look up the shift's EmployeeId through EmployeeShiftDAL.GetEmployeeShiftDetails. I'll allow the delete only if it belongs to the session employee or to a reportee, and otherwise return "Employee Shift not found.".

I still need to check what GetEmployeeShiftDetails returns for an unknown ID; it may give null or an empty object. A test should sign in as a reportee and try both actions against the manager. Both should be refused, and the manager's shift count should stay unchanged. Then, signed in as the manager, giving the reportee a shift should succeed and be stored with IsApproved = 1.